The Chart control keeps its scale and layout state in an internal field called `sn`. The name says nothing about what the field holds, so code that reads orientation, the x-data mode, the mark count or pending repaint flags through it is hard to follow. The field should carry a descriptive name that matches the existing `ScaleInfo` property. Every place in the control that uses it should read the same way. Behaviour stays exactly as it is.

Today the `Chart` class declares `internal ScaleInfoBase sn` and builds it as a `ChartScaleInfo` in the constructor. Many places use it. The zoom-to-rectangle code reads `m_bHorizontal` to swap and order the corners and `m_bUseXData` to snap index ranges to whole numbers. The wheel and keyboard handlers read `m_bHorizontal` and `m_nNumMark`. The paint path checks `m_pendingUpdates` for `Bubble` and `Recalc`, and `Repaint`, `SetRepaintFlags` and `ApplyPendingUpdates` write to it. The `ScaleInfo` property and `IAmbientDisplay.ScaleInfo` already expose this object under a clear name. Only the backing field is cryptic.

I'm renaming the field to `scaleInfo` and updating every reference. Another option is to send all access through the existing `ScaleInfo` property. But the field is `internal`, the code uses it in hot paths, and the goal is naming, not encapsulation. A straight rename keeps each expression the same and only changes the identifier. The members of `ScaleInfoBase`, such as `m_bHorizontal` and `m_pendingUpdates`, keep their names. Renaming them belongs in separate work.

Since the field is internal, other files in the assembly probably use `sn` too, beyond the chart file, the input handlers and the zoom/repaint code. I need to search the whole project, including friend assemblies if `InternalsVisibleTo` is used, so the build doesn't break. Nothing at runtime should change. The existing tests should pass unchanged: zoom corner ordering on vertical and horizontal charts, index snapping, PageUp and PageDown step size, and the bubble-recalc condition. Any reflection or test helpers that look up the field by the name "sn" need checking.